When the last list binder stops using a prefab, the resource manager disposes that prefab's object pool and forgets it. The holder GameObject that was created for that pool is kept alive across scene loads and is never destroyed. Each register/unregister cycle therefore leaves another empty folder in the DontDestroyOnLoad scene. These folders should be removed when their pool is dropped, so that no stray objects pile up over time.

In the register path, a subFolder is made for each prefabBase. Its parent is cleared and it is marked DontDestroyOnLoad so pooled objects survive scene changes, and then a BulkObjectPool is stored in objectPools. On unregister, refCount.purge hands back the prefabs that no longer have any references. For each of them I dispose the pool and remove it from objectPools. Nothing keeps a handle to the folder, though, so it is orphaned for good, and the next register for the same prefab creates a fresh folder alongside the old one. Searching for the folder by name would be fragile. I'd rather keep a second dictionary keyed by the same prefab object and fill it right where the folder is created.

In purge, after pool.dispose(), I call Object.Destroy on the stored folder and remove its entry, inside the same branch that found the pool, so the two maps stay in step. Whether dispose already destroys the pooled children, or whether destroying the folder takes them with it, probably needs a look at BulkObjectPool. A test should register and unregister one prefab several times and check that only one folder exists, or none after the final unregister.